When a character in a deck of three or more switches out, the next character in deck order is picked even if it is already dead. A dead character can then take over. Switching should skip fallen characters and hand control to the next living one.

Right now the switch target is the index after ActivePlayer, wrapping to zero at the end of Players. Nothing checks whether that character is alive. The later comparison against ActivePlayer only catches the one-character case. The code's own comment says it means "only one alive player", so with three cards and a dead neighbour, NextPlayerController becomes a corpse. I'll keep the first step as it is and then walk forward modulo Players.Count, stopping at the first entity whose DeathController.IsDead is false. The walk also stops if it reaches ActivePlayer again. That bound keeps the loop finite even if everyone else is dead. It also reuses the existing equality check, so "nobody else alive" still returns false. I'll update that comment to match.

The ActivePlayerController and NextPlayerController assignments stay where they are, after the target is resolved, so CharaSwitchVoice gets the living target. The battle-core death test should use three cards. First one dies, then switch to the third, then kill it while the first is dead, and assert the second takes over. UnitDown should then count three.